When a good has no barcode, the test helper that looks up a good's ID by name returns the most recently added good with that name. The downloading page shows the first good with that name, so tests check against a different good from the one the page shows. The lookup should return the good the page actually shows.

Today GetGoodIdByBarcode, given an empty or null barcode, runs "SELECT TOP 1 ID FROM Goods WHERE [Name] = ? ORDER BY ID DESC". That takes the highest ID among goods with that name, on the assumption that the downloading page adds the good and the newest row is therefore the right one. The page's lookup, GoodsHelper.FindGoodInDatabase, probably resolves a barcode-less good to the first match by name instead, though I still need to confirm this. When several goods share a name, for example leftovers from earlier runs or seeded data, the helper and the page then pick different rows, and tests assert against the wrong ID.

The fix is to order ascending, taking the lowest ID, so the helper agrees with what the page shows. I'll rewrite the comment so it explains the choice by pointing at GoodsHelper.FindGoodInDatabase, not at the old "last added" idea. The barcode branch still searches only BarCode1 and is otherwise untouched. A test should create two goods with the same name and no barcode, then check that the helper returns the earlier one's ID.